The options code has misspelled names: the default salary constant is spelled "SALRAY" and the individual-day-settings flag is spelled "Inidivdual". These typos spread to every file that reads the options, which makes the code harder to search and easy to misspell again. The names should be corrected everywhere they are used. Saved settings files must still load exactly as before, and the salary default and day-settings behaviour must not change. Two small helpers that store a value in a temporary variable only to return it can be tidied up while the file is open.

The options class declares a public static default, TIMER_SALRAY_DEF, with the value "15,00". It also has a public bool field, m_bInidivdualDaySettings, in the salary-settings group. The constant is used in two places: the constructor's defaults and the fallback when "Salary" is read from the ini data. The flag is set to true in the constructor, written with EntryAddBool under the key "IndividualDaySettings", and read back with EntryGetBool under that same key. Both names are misspelled, and because the field is public, the misspelling has spread into other code. The day-settings dialog, for example, checks m_tOptions.m_bInidivdualDaySettings to decide whether to hide the per-day work and break controls.

The fix is a plain rename to TIMER_SALARY_DEF and m_bIndividualDaySettings. I could keep the old names as aliases or add a property over the field, but that keeps the typo alive and adds indirection for no gain. Nothing outside the project should depend on these identifiers, so a direct rename is cleaner. What matters most is that the persisted ini key strings stay exactly as they are. "IndividualDaySettings" was already spelled correctly as a key, and "Salary" is untouched, so existing settings files keep loading without any migration. Only the C# identifiers change, not the stored data.

Because the field is public, every reference across the project has to be updated in the same change or the build breaks. The dialog's visibility check is one such place. I still need to search the whole solution for both old spellings, including any other forms or helpers that read the options. While editing that dialog, I'm also replacing the hard-coded 5 in the Substring call that shortens a time string. It will use ClassTimerFile.CTIM_TIME_LENGTH_SHRINKED instead, so the length is named rather than magic. That constant has to exist in ClassTimerFile with a value matching the current 5, otherwise the shortened time strings would change.

Two small cleanups go in this file as well. The font helper creates a Font into a local tFont and then returns it. The password comparison helper stores the result of comparing sCompare with EncryptedPassword into bResult and then returns it. Both become direct returns. In the font helper, the try block and its empty catch stay around the new Font call, so a bad font name or size still falls through to whatever follows the catch. The comparison expression itself is unchanged, so the helper returns the same value as before.

I see no real edge cases beyond the reference sweep. Default values stay identical: "15,00" for salary, true in the constructor, and the same fallbacks when loading. Nothing is reflected over by name as far as I can tell, but any serialization that might use field names instead of the explicit ini keys is worth a quick check.

For verification, the project has to compile with no remaining uses of the old spellings. A round-trip test should set m_bIndividualDaySettings to each value, save, reload, and confirm the value survives. It should also confirm that an existing settings file still restores the flag. A fresh options object should still report "15,00" as its salary. The dialog should still hide the per-day controls when the flag is false, and the shortened time string should keep its current length.